The PSA driver's frequency and bandwidth getters return the wrong magnitude. Start, stop, center, center step, span, resolution bandwidth and video bandwidth are all named in MHz, and the setters take MHz, but reading them back gives whatever number the analyzer sent, which is in Hz. A center of 1000 MHz reads back as 1e9. Several on/off getters (ADC dither, attenuation auto, sweep time auto) also misread the 0/1 replies a real analyzer sends. Getters should return MHz and the correct On/Off state, so values read back match what was set.

Today each of these MHz getters sends its query, such as FREQUENCY:CENTER? or SENSE:BANDWIDTH:RESOLUTION?, and returns Convert.ToDouble(response) unchanged. If that conversion fails, the catch path returns a sentinel. The setters write values with an explicit unit (":FREQuency:CENTer 1000 MHz"), but a SCPI query always answers in base units, so a real analyzer replies with something like "+2.40050000000E+09". The property is called CenterFrequencyMHz, yet the caller gets Hz. The existing test hid this by asserting 1e9 for a 1000 MHz center, so it locked in the wrong scale.

I want to fix this on the read side by dividing the parsed value by 1e6 in each MHz getter. Renaming the properties to Hz would break every caller and would no longer match the setters, which already work in MHz. Appending a unit to the query does not help either, because the instrument still answers in Hz. Only the successful parse path gets scaled. The existing test expects -9.9E+99 from StartFrequencyMHz and -99 from VideoBandwidthMHz when there is no usable reply, and those sentinels have to stay as they are, not be divided. The RBW case that currently replies "1" becomes 1e-6, which is simply the honest reading of a 1 Hz answer.

The on/off getters have a second problem. ADCDither switches on "OFF" and "ON" only, and anything else reaches the default branch, which logs an error and treats the reply as On. The attenuation auto-state getter carries a comment saying numeric forms fall through to its trailing On return, and the sweep-time auto getter has the same ON/OFF-only switch. A real PSA answers these boolean queries with "0" or "1", so today "0" reads as On in all three. I'll add "0" alongside OFF and "1" alongside ON in each switch, and cut the attenuation comment down, because numeric replies are no longer the case it warns about. Any other unexpected reply keeps its current fall-through behaviour.

Trigger polarity is parsed near the later part of the driver, and that switch probably needs the same look. A real analyzer answers TRIGGER:SEQUENCE:SLOPE? with "NEG" or "POS", not the long keyword form, so I want both short replies mapped to PsaTriggerPolarity.Negative and Positive.

I'm not worried about floating-point precision in the assertions. 2400500000 / 1e6 is exactly 2400.5, and because IEEE division is correctly rounded, 3e4 / 1e6 produces the same double as the literal 0.03, and likewise 0.3. Exact Assert.Equal comparisons are therefore fine. The replies I'll feed the simulator keep the leading sign and exponent form an analyzer really emits, and Convert.ToDouble accepts that form.

For the tests, I'll correct the existing expectations to 1000 and 20 for center and span, and to 1e-6 for the "1" RBW reply. I'll also add one test that primes the simulated instrument with realistic replies for start, stop, center, step, span, RBW and VBW, and checks the MHz results 2400, 2401, 2400.5, 1, 1, 0.03 and 0.3. The same test will loop over "0" and "1" for dither, attenuation auto and sweep-time auto, expecting Off and On, and will check that NEG and POS give the two polarities. The sentinel assertions already in place cover the failure path.